The special keyword that stands for the current account's e-mail address is named inconsistently: one search service calls it Me and another calls it CurrentAccountEmail. It should have a single name, Email, everywhere, so query builders and search services agree on which placeholder gets the address.

Today this search service walks the parameters dictionary, and for every Guid tagged SpecialKeywords.Me it swaps the Guid's text in the SQL for GetCurrentAccountEmailAddress(), doubling single quotes. A null address makes the Guid disappear. The calendar search service does the same job but checks for SpecialKeywords.CurrentAccountEmail. Two names for one idea is confusing, and whoever builds the parameters has to know which service will read them. I am unifying on SpecialKeywords.Email rather than keeping either old name. "Me" is vague, and "CurrentAccountEmail" is wordy.

The substitution logic stays exactly as it is. Only the enum member checked and the comment change here. The enum itself and every producer of these parameters probably need the same rename, and I still need to find all uses of Me and CurrentAccountEmail. A test should pin down that an Email-tagged Guid is replaced with the address, that O'Neil is written as O''Neil, and that a null address removes the placeholder.